The headset's battery handling can crash. If a partial battery update (for example only the percentage) arrives before any full battery report and before BatteryInfo has been read, the cached setting is null and patching it throws. A battery response that arrives when the pending request is already completed also throws. Battery updates should be handled without exceptions in both cases.

In the battery update handler, a full report is stored in _batteryInfoSetting. A partial report, such as one where UpdatedProperty is PERCENT_FULL, writes into _batteryInfoSetting.Info. The existing comment itself says the field stays null unless a full report came first or BatteryInfo was read. So an early partial update dereferences null. I'll lazily create a default with new BatteryInfoSetting(0f, false) via ??= just before patching, and update the comment to match. Other options, like dropping the partial update or requiring a full report first, would lose the data the device just sent. The other property branches probably patch the same object, so one guard covers them all.

Separately, the battery response handler calls SetResult on _tcsBatteryLevel. That throws if the task has already completed, for instance from a duplicate or late response, or the error path. TrySetResult makes this a no-op. Tests should cover a partial update arriving first, which should leave the percentage set and no exception, and two battery responses for one request.